Several source files in the NORLELIO.GPLX.CSDT.PM4 area import namespaces they do not use, including references to other modules and assemblies. This file is one of them. The files should keep only the imports they actually need, so that their dependencies are clear and easier to untangle.

This file currently imports NORLELIO.GPLX.DAL.TO and NORLELIO.GPLX.CSDT.Common alongside the namespaces it really uses, such as the VPDK BO/DAL namespaces, QTHT.BO and TraCuuGPLXTw. I believe nothing in the file resolves a type through those two namespaces. If that holds, dropping them changes no behavior. It only removes noise and a dependency that the file appears to have but does not actually need. The same cleanup is going on across sibling files, some of which add alias directives to settle ambiguous names, or load PM2 forms by reflection to break a direct reference.

The risk is small but real. If either namespace supplies an extension method, or a type that would otherwise be ambiguous, the compiler flags it right away. The compiler does not flag it if removing the import changes which type a name like a BO class resolves to. So the check is a clean build of the project, plus confirming that no name now binds to a different type. No runtime test is needed beyond the existing behavior staying unchanged.